Chat log entries built from the server reply end up with the message, tag and value fields in the wrong places, so chat shows garbled text. Separately, updating the fire state while on the world map, where no kingdom exists, must not fail, and the consumption total must still refresh.

When the menu parses a chat entry, it passes msg, tag and value1 to GameData.sGameData.AddChatLog in positions that probably do not match that method's parameters. The order it seems to expect is value1 first, msg fourth and tag sixth. I'll check the signature and reorder those three arguments. The other arguments (userID, code, type, race, kid, aid and so on) keep their places. A test should add a log entry with distinct msg, tag and value1 values and check that each lands in the right field of the returned CHAT_LOG_DATA.

In the fire-type setter, both branches write through UIMgrKingdom.Instance unconditionally. On the world map there is no kingdom, so that write probably throws before RefreshTotalConsume runs. I won't keep the if/else. Instead, the early-tutorial branch will only override the local fireType with BIG_FIRE, and a single write will be guarded by a null check on Instance. That way the tutorial override still applies, the world map skips the assignment, and the consumption refresh always runs. A test should cover a null kingdom instance and also the tutorial step limit of GET_MATERIAL_CONTINUE_START.